The logbook list misbehaves when paging back through weeks. If a week has no entries, the automatic step back to the previous week does not reliably end with the "not available" message once past the 60-day limit. A quick load-more can fetch the same week twice, and after a failed request, loading more stops working. Paging should stay consistent and recover after errors.

Right now, when a fetched week has entries, IsConverting only becomes true inside the Device.BeginInvokeOnMainThread callback. So between queuing the conversion and the main thread running it, a load-more sees IsConverting as false and can fetch the same week again. Setting IsConverting before queuing closes that gap. When the week is empty, the code resets AllLogBookList, shifts DateTimeEndDate and DateTimeStartDate back seven days, and calls ExecuteLoadMoreCommand without awaiting it. That retry runs through the load-more path and its own guards, not the flow that checks the window against the 60-day limit. So a window past that limit probably never reaches the "not available" branch below, and the retry runs detached while the finally block has already run.

I'll await GetAllLogBookFromBackend directly for the retry. The limit check and the "not available" branch then apply to each step back, and the recursion ends once the window passes the limit. The finally block still runs on return. In the catch block I also need to reset IsMakingAPICall to false, since an exception otherwise probably leaves it set and blocks every later load-more. Tests should cover three cases: a run of empty weeks ending in the "not available" state, a load-more issued just after a non-empty week not fetching that week twice, and a load-more succeeding after a failed call.